Temporary file names built by CreateTempFile can become unreliable when several threads create temp files at the same time, because they share one random generator. Concurrent callers should still get well-formed, random-looking names, so parallel document rendering doesn't produce repeated or clashing file names.

CreateTempFile builds a name from TempDir, the prefix, three hex bytes taken from Random.Next(255), and the suffix. Random appears to be a shared instance. System.Random is not thread-safe, so when two threads call Next at once its internal state can be corrupted. It may then keep returning zeros, which makes every generated name collapse to the same value. The three calls can also interleave between threads, which raises the chance that two callers get the same name.

The smallest fix is to serialize access with a lock on Random around the whole string.Format call. That way each caller draws its three values as one unit. I'm choosing this over a per-thread Random because separate instances seeded close together can produce identical sequences on older frameworks, which would bring the duplicates back. The lock only wraps the name generation; the watch-collection logic below it stays as it is. Other places that use Random still need a look to see whether they take the same lock. A test should call CreateTempFile from many threads at once and assert the names aren't all equal and aren't stuck at 000000.